If the KillerKlownsAudio folder is missing from scripts, the mod fails when audio is enabled, because it lists mp3 files in a folder that isn't there. A missing audio folder should just mean no music. The mod should still load, and pressing F6 should still start the war and turn the player into a clown.

With useAudio set, the mod builds a DirectoryInfo for .\scripts\KillerKlownsAudio and calls GetFiles("*.mp3") on it straight away. When the folder is absent, GetFiles throws, so the whole mod is taken down by an optional feature. I would rather check d.Exists and fall back to an empty file array than wrap the call in a try/catch. That way the foreach simply adds nothing to audioFiles. Code that reads audioFiles[audioIndex] after the loop probably still needs a look for the empty case.

The test loads the host and deletes the scripts/KillerKlownsAudio folder. It then constructs ClownMod, raises F6 key-up, and runs one tick. It should pin down that construction does not throw and that the war really starts, by asserting that the player's model becomes Clown01SMY. Checking only that construction succeeds would not be enough.